In the add-record branch of the gather item manager's tree-list editing, the event-args object passed to the init hook and the closed hook has the cryptic name `ee`. That makes the add-form lifecycle harder to follow. The variable should say what it is, with no change in behaviour.

In this branch the code builds a child-level insert form, sets InitColums and UpLevelCode, and stores the form in _addForm. It then creates a TreeListEdit.AddOrUpdateEventArgs, sets its Form to frmInsert, and calls InitAddForm before ShowDialog. AddFormClosed runs after the dialog returns. The args object is named `ee`, which tells a reader nothing. Since the same object flows through both hooks around the modal call, a name like addArgs makes that flow plain, and it matches the comment about when each hook runs.

This is a local rename only. I keep the fully qualified type, the call order, and the sender arguments (this for the init hook, frmInsert for the closed hook). Nothing outside this block refers to the local, so nothing else needs to change. There is no behaviour to test. A build is enough, plus probably a quick check that adding a child node still opens the form and fires both hooks.